Saving and loading products gives wrong or failing results when the machine's regional settings differ from the database server's. Prices and dates in the insert statements are written in whatever format the current culture gives, so a decimal comma or a day-first date can be misread or rejected. An unset price or date becomes an empty string instead of NULL. Reading dates back also passes them through culture-formatted text, which can lose precision or misparse. Inserts and reads should store and return the same values on any locale, and missing values should be stored as NULL.

Right now the insert builders turn p_price, p_pricebefore_discount, p_last_ipdate_date, p_discount_startdate and p_discount_expirydate into SQL text by wrapping plain ToString() output in N'...'. For a decimal, that uses the current culture's separator, so 12.5 can come out as 12,5. For a DateTime, it uses the culture's short date and long time pattern, which can be day-first or month-first and has no milliseconds. The server then converts that text to the column type under its own language and date format settings. A mismatch between the two sides either fails the statement or quietly swaps day and month.

These fields are nullable, since the code I'm writing calls .Value on them. ToString() on an empty nullable returns an empty string, so an unset value is currently sent as N''. For a numeric column that conversion probably fails. For a date column it probably turns into a default date instead of NULL. Neither is what the caller meant.

The read path has the same culture dependence in reverse. Convert.ToDateTime(reader[...].ToString()) formats the database value as text in the current culture and then parses it back. That drops the milliseconds and depends on the formatting and parsing agreeing. Convert.ToDateTime on the object itself returns the DateTime directly when the column is a date type, which it probably is here. The DBNull checks around those reads already handle nulls, so they can stay as they are.

My fix for the inserts is to emit NULL when the value is missing. Otherwise I format decimals with CultureInfo.InvariantCulture, and dates as "yyyy-MM-dd'T'HH:mm:ss.fff" with the invariant culture. The ISO 8601 form with the T separator is read the same way under every DATEFORMAT and language setting. The code elsewhere already hints at a cleaner route: the update builder passes string columns as SqlParameter values. Moving every insert value to parameters would be the more thorough change. It would also mean reworking how colPart and valPart are assembled and executed, which still needs a look. The update path keeps numerics and dates inlined, and I'm applying the same invariant formatting there. Keeping both paths on one convention is the smaller and more consistent step. The insert logic appears twice in this file, so both copies need the same edits, and the update builder in the other file gets the matching treatment. I'm leaving the other inlined numeric fields such as p_subcateg_id and p_IDinSite alone. I'm not certain of their types, so whether they are affected deserves a separate check.

On edge cases, the .fff format keeps three fractional digits and drops anything finer. Depending on the column type, the server may round further, so a round-trip test should compare at the column's precision. Date values with Kind set to Local or Utc are written as their clock value with no offset, which matches what the old code did. Decimal values written in invariant form never use grouping separators, so large prices are safe as text.

A test should set the thread culture to one that uses a decimal comma and day-first dates. It should insert a product whose price has a fractional part and whose dates have a day above 12 and nonzero milliseconds, then read it back and check that the values match. A second case should leave the price and dates unset and confirm that the stored columns are NULL and load back as null.